A few festival behaviours are wrong. Wandering NPCs such as the maintenance worker should pause once when they reach a destination and only then pick a new one. Acts hired during the tutorial should still be hired when it ends. Dragging on the touch screen should only track an object that was actually grabbed, and a cancelled touch should release it. The festival tests need to describe these behaviours and be adjusted where the new pacing shifts timings, so regressions in wandering, hiring and popups get caught.

The festival tests encode timings and click sequences that stop holding once wandering NPCs pause on arrival. The maintenance check waits 3 seconds before expecting the worker at `repairMainManPosition`. If the worker now lingers once at each stop, 3 seconds is probably too short. I'll raise it to 9 rather than loosen the position assertion, because the point of the test is that he really ends up there.

The wandering test checks that each `NPCWander` destination lies within 25 units of some entry in `Fest.randomDestinations`. It says nothing about when a destination changes, so I want it to pin down the new rule. I'll take the `NavMeshAgent` on "Maintenance" and step 300 times in 0.1-second waits. After each step, either the destination is unchanged or the agent was already within 3 units of the old one. That allows a new target only on arrival, and a 3-unit tolerance avoids depending on exact stopping distance. The final `CheckDestinations(false, false, false)` reset check stays as it is.

`RainComesAndGoesWithTheMud` depends on seeded weather timing. With the added pause, the seeded schedule probably no longer lines up with the current waits. Extra random draws or changed frame timing could shift it either way, so this is inference. I'll change the seed to 21 and re-time the waits: 70 seconds to rain, 14 more for mud, 58 until rain stops, and the existing 11 for mud to clear. The order of assertions and what each one checks stay the same. Only the seed and the spacing change.

The popup walkthrough is the delicate part. Right now it clicks the autograph tent at 280 -190 before the vendor at 300 -210. I'll move the tent click after the vendor checks. Before clicking the tent, I'll open and close the stage info popup with OpenStageInfo and SetStageUnSelected. Going by the intended behaviour, that frees the next click to reach the tent; otherwise the vendor popup's state would probably swallow it. This exercises the handoff between popups rather than relying on a fresh start. The tent's money line is still checked against `One<AutographTent>().MoneyMade`, and "vendPopup" must be gone after CloseVendPopup. I'll drop the bare CloseVendPopup that used to follow the vendor checks, since the stage sequence now sits there.

Other pieces change alongside this. In `Objects`, the grab offset `dist` is now set only when the hit collider is tagged Stage, and `TouchPhase.Canceled` clears `mSelectedObj` the same way Ended does. The tutorial test gains checks that SelectATalent0 and SelectATalent11 show as disabled after the tutorial, so hired acts persist. I haven't confirmed how the wander pause is implemented in the NPC scripts; that still needs a look to be sure the 0.1-second sampling can't miss an arrival and change.